The account page's data view is only a placeholder today, so related data rows supplied by the host never appear on a timeline. Users need to see those rows grouped by day, with each section in its own column, in either date order, and be able to select a row.

DateGroup and DateRow declare their fields (m_Date, m_Rows, m_RelatedData) but have no constructors or accessors, so nothing outside them can build or read them. The timeline control needs a static grouping step. It walks the host's DataViewRows in sorted order and opens a new DateGroup whenever the calendar day changes. Within that group it looks up the DateRow for the row's section, creating one if none exists yet. The grid cells then hold DateRows, and the tests read their Rows to get the labels shown.

I'll add a DateGroup(date) constructor that starts with an empty list, and expose Date and Rows. I'll add an indexer keyed by RelatedData that returns null when a section has no rows that day, so the caller can create the row lazily. DateRow gets a constructor taking the section and date, plus RelatedData and Rows accessors.

I'd rather use a List with Find than a dictionary. With only a few sections, a linear search is cheap, and the list keeps sections in the order they were first seen. It's also worth checking that DateGroup.m_RelatedData stays unused.

Tests should pin the order of the labels shown in both sort directions. They should also check that rows on the same day land in one group, and that rows from a section not in the sections list are skipped.